The occurrence sync model still uses two enum member names, PermissionLevel.LimitedWrite and EquipmentStatus.Unique, that probably no longer match the current enum definitions, so the code does not build. It should use the current names while keeping the permission check and the room equipment check working as before.

Today the create-occurrence path rejects the user when articleInDb.UserPermission is greater than PermissionLevel.LimitedWrite, even though the comment above it already says "LimitedWriting". The room equipment check accepts a status of EquipmentStatus.Unique or PopulatedOnTemplate. The enums were probably renamed to LimitedWriting and PopulatedOnSingleRoom, which leaves these references stale. I could add aliases for the old names on the enums, as IfcConnectionStatusChangedType does for its client-facing names. I'd rather update the call sites so each state has only one name. I also need to search the project for any other uses of the old names.

The permission check depends on ordering, so I have to confirm that LimitedWriting has the same ordinal position relative to the other levels that LimitedWrite had. I also need to confirm that PopulatedOnSingleRoom means what Unique meant. Tests should cover these cases:
- A user at exactly LimitedWriting is allowed to create the occurrence.
- A user at a higher value gets the "You don't have enough permissions to create the occurrence." error.
- The room check returns true for PopulatedOnSingleRoom and for PopulatedOnTemplate.
- The room check returns false for other statuses and when ListType is null.